The bullet, enemy and movement scripts reach their own transform and game object through an explicit `base.` prefix everywhere, and negated speeds are written as `(0f - speed)`. It reads awkwardly, it differs from ordinary Unity style, and it makes the movement and hit-handling logic harder to scan and review. I want these scripts (BaseMgBullet, ChaserBullet, BikeBullet, BulletJetMovement, BulletJetHitbox, OvniMovement and similar) to use the plain, idiomatic form. Gameplay must not change at all: bullets must move, bob, spawn impacts, deal damage and deactivate exactly as they do now.

In BaseMgBullet every access to the component's own transform or game object goes through `base.`. The activation code sets startYpos to the current y and derives UpLimit and DwLimit as 1.5 above and below it. Update pins z to myZSpawnPos, moves forward along local z or, for a dropped bomb, down along local y, then bobs between the limits at upDownSpeed; droid shots only move forward. OnTriggerEnter spawns a pooled impact at the bullet's position, passes damage (and DamageY for zombies) to Health, and deactivates the object unless camHoleDeath is set. Downward movement is written as `(0f - speed) * Time.deltaTime` and `(0f - upDownSpeed) * Time.deltaTime`.

Nothing here is broken. The need is readability. Since the class derives from MonoBehaviour, `base.transform` and `transform` resolve to the same inherited property, and `base.gameObject`, `base.GetComponent` and `base.Invoke` likewise match their unqualified forms. The prefix is noise that makes every line longer and less like the Unity code the rest of the team writes. The same holds for the `0f - x` form: it is correct but reads like a workaround rather than plain negation.

I am doing a mechanical, behaviour-preserving rewrite rather than a broader restructuring. These scripts also suggest bigger cleanups: the three nearly identical impact-and-damage blocks could share a helper, repeated `transform` lookups could be cached, and BulletJetMovement assigns a position to itself on each frame. Folding any of that in would mix a pure style change with real behavioural risk and make review harder. So I only drop the prefix and simplify the negation, leaving the control flow, the order of checks and the repeated branches alone. The `this.` qualifiers in OvniMovement can stay for now, since they are harmless and removing them is a separate decision.

There are a few edge cases to keep in mind. Dropping `base.` is only equivalent if none of these classes declares its own member named `transform` or `gameObject` that would shadow the inherited one. I still need to check each class's fields before trusting the rename. For the negation, `-speed * Time.deltaTime` and `(0f - speed) * Time.deltaTime` give the same result for ordinary values. The only difference is the sign of zero when speed is exactly zero, and a zero-length Translate does nothing either way. In the bobbing block, `up` can flip inside the first branch and the `!up` branch then runs in the same frame. That ordering is untouched, so the shared-frame down move still happens as before.

The same edit has to be applied consistently across the sibling scripts: ChaserBullet, BikeBullet, BulletJetMovement, BulletJetHitbox, OvniMovement, and probably other pooled bullet or enemy scripts that use the same pattern. Partial application would leave the codebase in a mixed style, which defeats the purpose. I also want to grep for any remaining `base.` member accesses afterwards. Any that truly call an overridden base method should be kept.

A test should pin down behaviour rather than syntax. For BaseMgBullet, spawning at y 4 should bob between 2.5 and 5.5. A dropped bomb should move down by speed times deltaTime with z held at myZSpawnPos. A hit on an enemy or the floor should place a pooled impact at the bullet's position and deactivate it unless camHoleDeath is set. ChaserBullet should still explode when its fuse runs out, and OvniMovement should still schedule GetNewTp once per waypoint. If those hold before and after, the cleanup is safe to merge.